In the boss view's update logic, several local variables have unclear or misleading names: `positionz`, `usersPosition` (which actually holds a pet's position), and `direction1`. This makes the landing and pet-targeting code hard to read. Rename them to say what they hold, with no change in behaviour.

The boss code reads `transform.position` into `positionz` and checks its y to detect landing from a knockback. Those names hide intent. The pet loop is worse: it stores a pet actor's position in `usersPosition`, which suggests the player, then takes the offset in `direction1`. The range check compares only that offset's z against `_data.attackRange`. A reader could easily think the boss is measuring distance to the user here.

I am only renaming: `movedPosition` for the landing check, and `petPosition` and `petDirection` in the loop. The conditions stay as they are: `<= 0` on y, and `<` on the absolute z against attack range. The `_target = (Target)i` assignment also stays as is. The sibling monster views get the same cleanup, with names such as `direction` and `userPosition`, so the actors read the same way. Nothing functional changes, so existing tests should pass unchanged. At most, a test could confirm that a pet within range on z still becomes the target.